The report page's code-behind is noisy. Every subscription and unsubscription of the diff-cell colour handler wraps the field in an explicit cast to the table-cell type. The column-width check wraps the first table row in a cast to the row type. These casts probably add nothing, because the fields and the row indexer likely already have those types, and they make the event wiring harder to read and review. The wiring should read plainly without the casts. The report should behave exactly as it does now: same colours, same column widths, same handling of empty records.

Today the page wires `cellChannel1Value_TextChanged` to the `TextChanged` event of four cells: `cellChannel1Diff` through `cellChannel4Diff`. This happens in three places. The constructor subscribes after `InitializeComponent`. `DoEvents` subscribes again. `Dispose` unsubscribes when `disposing` is true and `components` is not null. Each of those twelve statements casts the field to `XRTableCell` first. Further down, the guard that protects the column resize for the empty-record case casts `xrTable1.Rows[0]` to `XRTableRow` before reading `Cells.Count`.

These casts look redundant. The designer most likely declares the four diff cells as `XRTableCell`, and the table's `Rows` indexer most likely already returns `XRTableRow`. If so, every cast is a no-op that only makes the lines longer and hides the part that matters: which cell gets which handler. I still need to confirm both declarations before I drop anything. If a field turned out to be typed as something broader, removing the cast could fail to compile or bind to a different member. Building the project after the edit settles that question.

The fix I want is to remove the casts and reference the fields directly, leaving everything else alone. I could also fold the repeated four-line blocks into a shared helper, since the constructor and `DoEvents` do the same thing. I'd rather not do that here. It widens a readability cleanup into a structural change, and it would touch the subscription behaviour that the existing comment already calls out: each `DoEvents` call adds another subscription to the same cells. How `DoEvents` and `Dispose` should balance subscriptions deserves its own look. It should not be mixed into a change meant to leave behaviour identical.

As for edge cases, removing a cast on an already-correctly-typed expression changes nothing at runtime. The event and handler are the same, and `+=` and `-=` still pair the same way. The empty-record guard still reads `Cells.Count` on the first row and compares it with zero exactly as before. The `Rows[0]` access itself is unchanged, so whatever happens when the table has no rows at all stays as it is. Nothing outside this file needs to change, since only local expressions are touched and no signatures move.

For testing, I want the rendered report to stay the same. A diff cell whose text changes should still get its colour from the handler for all four channels. A record with detail cells should still get the twenty-unit shift from the id column to the date/time column, with the header cells following. An empty record should still skip the resize. A compile with warnings enabled should show no new errors, which confirms that the field and indexer types are what I expect.